When an applicant under an EndOfGate item has a page that differs from the item's page and no existing child entry has been found, building the table of contents crashes with a null reference. Such cases should instead get the SET page expression and build normally.

Under an EndOfGate item, the code finds the applicant's page from tocbuilder.Pages by checking relevance against parenttype. If that page is non-null and differs from item.Page, it checks temptoc.Expressions.Any() to decide whether to create a SET(@.Page, …) expression. It never checks whether temptoc itself is null. When no existing child has been found for this applicant, temptoc is probably null, and dereferencing Expressions throws. The comment describes the intended rule, and a missing child is exactly a case where a page expression is still needed.

The fix is to short-circuit with temptoc==null || before the Expressions check, so a missing child gets the expression just as an empty one does. I also update the comment to say so. Code later in this block may also use temptoc and still needs a look for the same null assumption. Tests should cover three cases: a null temptoc with a differing page now yields the expression and does not throw, an existing child that already has expressions still gets no expression, and a matching or null pageTarget still gets none.